IMessageFilterImpl won't compile because its interface list names AutoDeleteParameter under com.jniwrapper.win32. Other wrappers use the type from com.jniwrapper, so this class should reference that same type. It needs to build, and it should be usable anywhere an AutoDeleteParameter is expected.

Right now IMessageFilterImpl lists global::com.jniwrapper.win32.AutoDeleteParameter as an interface. The other wrapper classes alias AutoDeleteParameter to com.jniwrapper.AutoDeleteParameter, or name it that way. The automation IDispatch helper and ITrendlinesImpl both do, and IEnumConnectionPointsImpl is getting the same fix. So the win32-qualified name is probably just wrong. Either it doesn't resolve at all, or it resolves to something that isn't the interface callers and IUnknownImpl expect. I'll point the declaration at global::com.jniwrapper.AutoDeleteParameter and leave the other listed interfaces and the IMessageFilter attribute alone.

I'm keeping the global:: prefix rather than writing a relative name. Because the class sits inside namespace com.jniwrapper.win32.com.impl, an unqualified com.jniwrapper could bind to a nested namespace instead of the root one. That risk is why the neighbouring files are switching to global::.

Other impl classes may still name the win32 form, and I need to grep for them. A test should check that the class compiles and that an instance is assignable to com.jniwrapper.AutoDeleteParameter.